The tracking of embedded top levels in the Avalonia diagnostics support reads a control's visual parent through a member that is probably no longer publicly reachable in the Avalonia version we target. Embedded roots should still be detected on load and unload, using only public Avalonia API.

Both `OnEmbeddedControlRootLoaded` and `OnEmbeddedControlRootUnloaded` spot an `EmbeddableControlRoot` by checking whether the loaded or unloaded child's `VisualParent` is one. In newer Avalonia that property is probably not public API any more, which breaks the build or leans on something unsupported. The public route is the `GetVisualParent()` extension from `Avalonia.VisualTree`, so I'll use it in both handlers. I still need to confirm that namespace is imported in this file, and the other files that change with this probably bring the package references in line.

I'm not switching to the logical `Parent`. The comment says the root is recognised through its child, and the visual and logical parent can differ, so keeping the visual lookup keeps the behaviour the same. A null result still fails the pattern match and the handler returns early. Tests should check that loading a child of an `EmbeddableControlRoot` registers its top-level info, that unloading removes it, and that children under any other parent are ignored.